The new scan and web-page tests each have to send a full startScan command by hand and invent unique batch numbers. Every send also waits a fixed delay, which slows any test that needs commands to go out back to back. Scan tests should be short to write and quick to run.

Today the fixture offers empty_feeder and similar helpers, but nothing for starting a scan. A test would have to build the startScan payload itself, with its action, batchNumber, subjectCode, uploadUrl, token, paperSchema and useDriveUI fields, and then wait for the reply. I am adding start_scan on the fixture. It fixes the subject at S1 and points at upload_url. It defaults token to "t", so a test can pass an empty token to get a refused upload, and it defaults useDriveUI to 0. A static new_batch returns "B" plus eight hex characters from a Guid, so tests sharing the program collection do not collide on batch folders or database rows.

web_page.send always sleeps 350 ms before sending, to get past the program's limit on repeating one action. Most calls still need that, so the default stays at pausing. I am adding an optional pause flag that a test can turn off when it deliberately wants a command repeated with no wait, probably to check that the limit fires. The other tests then check status codes, upload flags and folder contents through these helpers.